The QR module matrix type exposes its data through accessors whose names say nothing about what they return. JoinProcess hands back the module grid, DisposeSymbol returns the width, and UpdateActivator returns the height. Anyone reading the mask-penalty scoring code or the QR drawing code has to remember this mapping. It is easy to swap width and height by mistake, and DisposeSymbol even suggests a side effect. The accessors should have names that plainly describe the grid, width and height, and callers should read naturally. Behaviour must stay exactly the same.

The penalty-scoring routines in this file all begin by pulling three values out of a QrModuleMatrix. These are BatchBuildMenu, ConnectRegistry, the block-counting routine, and the run routine that takes a horizontal flag. They call JoinProcess for the sbyte jagged array, DisposeSymbol for the column count and UpdateActivator for the row count. The run routine picks its outer and inner bounds with a ternary. When horizontal is true, the outer bound is UpdateActivator (rows) and the inner is DisposeSymbol (columns). With these opaque names, a reader has to work out from context that this ordering is correct. That is exactly where a silent transposition bug could slip in for non-square matrices, such as symbols with unequal quiet zones.

I'm renaming the accessors to GetModules, GetWidth and GetHeight on the matrix type, and updating every caller in the same step. There is no wrapping alias. Keeping the old names alongside the new ones would leave two vocabularies for the same data. Each substitution must keep the exact mapping: DisposeSymbol becomes GetWidth and UpdateActivator becomes GetHeight. In the horizontal ternary, GetHeight stays the outer bound when horizontal is true, so the loops are unchanged. The QR graphics element uses the same accessors for its actual height and width and for the background rectangle, so it changes too. Any other callers still need a search, because the old names will no longer compile.

Since this is a pure rename, the existing mask-penalty tests should pass untouched. A useful pin is a non-square matrix, for example with different left and right quiet zones. The test should check that the reported width times xDimension equals GetActualWidth, and likewise for height. This would catch an accidental swap.